There is no way to save the work on a scan and come back to it later. Rotations, manual dimensions, the view and the note photos are lost when the window closes. Settings such as units, display toggles, scroll mode and language are not kept between runs, and Recent Files is forgotten too. Users want to save and load a project that keeps their edits and photos, and want their settings and recent list to persist. A project's photos must still resolve and export correctly after the project is moved away from its original TXT folder.

Right now the main window only knows the TXT it opened, held in txtPath. DXF export sets MediaBasePath from Path.GetDirectoryName(txtPath), which ties note photos to the folder beside the TXT. The recent list lives only in memory. When a path is added, the list inserts it at the front, trims it to 10, and refills the menu. When OpenRecent finds the file gone, it drops the entry and refills the menu. Nothing is written to disk.

I am putting the project and settings work in its own partial file and calling InitProject from the constructor after FillRecentMenu, so the menus are wired and saved settings are applied at startup. A project stores its photos in its own folder, so photo lookup can no longer come from txtPath. I am adding a mediaDir field. Opening a plain TXT sets mediaDir to the TXT's directory and clears projectPath, so Save Project asks for a location again rather than overwriting the last project. Loading a project will set mediaDir to the project's media folder. Export then uses mediaDir ?? "". Both places that change recentFiles also call UpdateSettings, so the list persists as soon as it changes and does not wait for an explicit save.

Tests need to check three things. First, a saved project reloads with the same sets, rotation, points, dimension text, zoom and copied photos. Second, a file that is not a project is rejected and leaves the current state as it was. Third, settings round-trip across a new window. The existing recent-menu tests assume a single entry. Because the list now persists between windows, they must check the first entry and check that the removed path is absent, not count the entries.